The read-only item-number view in the sales document fragment is held in a local variable named `returnnItemNumView`. The name has a typo and suggests the view is only for returns, but it is really the read-only variant for saved lines. Rename it so readers understand its purpose.

The code inflates `layoutResId` into `_llContent` without attaching it, sets the label to `ResourceStrings.ItemNumber`, and points `_itemNumTextView` at `tvValueNonSelectable`. The comment already says this is the read-only variant, with no editor action, search button or focus listener. The local is still called `returnnItemNumView`, with a doubled "n". That makes it look tied to return documents and contradicts the comment above it. I'll rename it to `readOnlyItemNumView` at all four uses: the inflate, the label lookup, the value lookup and `itemNumViewHolders.AddView`.

This is a pure rename of a local variable. Behaviour stays the same and no other file references it. Other odd names nearby, such as `devider1`, could be fixed too, but I'm keeping this focused on the misleading one. No new test is needed. A build plus a quick check that the saved-line item number still shows as non-editable is enough.